The shift-handover test waits for a printed receipt by amount, then checks the operator name "admin" is in it. If two receipts print, the wait can return the wrong one and fail spuriously. The test should find the receipt that holds both texts.

WaitForPrint scans the PDFs that CUPS wrote since the test began, reads each with pdftotext, and returns the text of the first one containing the search string, or null on timeout. The handover test waits on "109.50" and then "4780.00" and asserts "admin" is in the result. But whichever PDF matches the amount first is returned, even if it is not the receipt that also names the operator, so the assertion can fail or pass depending on which file happens to match first. I give WaitForPrint an optional alsoText parameter, defaulting to the empty string so existing callers behave as before, since Contains("") is always true. The PDF must hold both strings, and the test then asserts NotNull. That is tighter than filtering after the fact.

Separately, the WhenOpen timers in CashTestBase outlive their test. I track them and dispose them in Dispose, so they cannot act on a later test's dialogs.